When you press a button or arrow and release the pointer somewhere else, the button stays grey. This happens on the main menu, the simulator arrows and the gameplay buttons. Releasing the pointer anywhere should return every pressed button to its normal white colour, so the interface does not look stuck.

Right now each scene resets colours on release only for the collider under the pointer in that frame. In Controller, GamePlay and MainMenu, the press greys the hit button. The mouse-up branch then checks the current hit's tag and name and resets only a matching arrow or button. GamePlay and Controller also nest the mouse-up handling inside the raycast, so releasing over the Background resets nothing, or resets the wrong button. I considered remembering which object was pressed and resetting only that one. Resetting every button on release is simpler, though, and it also covers a miss in the raycast. So I move the mouse-up check outside the raycast and call RenderSpriteReset on each button unconditionally. The order matters only if a press and a release land in the same frame, and the release check runs after the press, so the button still ends white.

The tests should pin down the drag-off case. On the menu, press Button_play, release over Button_rate, and Button_play is white. In the simulator, press ArrowLeft or ArrowRight, release over Background, and the arrow is white. The existing assertions on the logged lines should stay unchanged.